Some local variable names in ModelPiece are misleading or garbled, and they make the code harder to read. In GetClosestValidMoveTowardTile, the list of tiles that are kept as move candidates is called tilesToRemove. The doc comment even has to warn readers that the name means the opposite. In AddSpellEffect, the instantiated Spell component has a misspelled, unclear name. These should be renamed to say what they hold, in line with similar clean-ups elsewhere in the project, and behaviour must not change.

GetClosestValidMoveTowardTile copies every tile from GetListOfValidMoveTiles into a second list. It then strips out the target tile itself and any tile whose GetRoom() differs from the target's room, and picks the nearest remaining tile, or null if none remain. That second list is named tilesToRemove, but it holds the survivors, not the discards. The summary comment spends a sentence apologising for the name. I'd rather fix the name than document the confusion, so I'll call it candidateTiles and drop that sentence from the comment. The rest of the comment still describes the behaviour accurately.

I considered going further and restructuring the loop, for example filtering in a single pass instead of copying and then removing. That would stray from a pure rename, so I'm leaving the copy-then-remove shape alone. It already avoids mutating the list being iterated, since removal happens on the copy while the loop walks validMoveTiles. The filtering condition and the closest-tile selection stay exactly as they are.

In AddSpellEffect, the component fetched from the instantiated spell object gets a readable name, newSpellEffect. It is still assigned spellEffectOwnerModel, added to spellsInEffect and returned. Both variables are locals, so no callers are affected and nothing outside this file needs updating. Existing behaviour checks should simply keep passing. A test worth having would confirm two things: that the chosen tile is never the target and always shares the target's room, and that a null result comes back when no such tile exists.